Two test helpers in GameTests return values that no test uses. Land reports how many frames it ran, and Bomb hands back a GAME_BOMB component. This is noise and implies callers rely on those results. The helpers should just do their job and return nothing.

Land advances PlayerLoop.Frame while game.input.jumping holds, capped at 500 frames, and returns the count. Bomb instantiates the horse_victim prefab's GAME_HORSE bomb at a position and then does a GetComponent<GAME_BOMB> lookup on the clone only to return it. Since no caller seems to use either result, I'll make both void. For Land, I'll fold the counter into the for statement. That keeps the 500-frame safety cap and the jumping condition exactly as they are. For Bomb, I'll keep the Instantiate call and drop the GetComponent lookup.

Other tests in this file probably call these helpers as plain statements, but I still need to check that none reads the frame count or uses the returned bomb, or the build breaks. Behaviour stays the same apart from the skipped component lookup, so the existing tests should pass unchanged and no new test is needed.